VendorService is still obtained through the Z.Core.DependencyInjection container, both in the vendor list view and in several other forms and the tests. Everything else in the app just constructs its services directly. Vendor code should follow that same plain pattern, so the container dependency drops out of these files and vendor screens behave as before.

Right now the vendor list grid calls DependencyRegister.GetInstance<VendorService>() twice. Once in loadGridControl_DataSource to fill gControl. Once on double-click, to turn the row's ID into an index before handing it to the FRM_Vendor singleton. ProductService, PurchaseService and CLS_Store are already created with new, so routing VendorService through the container is an inconsistency. The container also couples these files to Z.Core.DependencyInjection.

For the grid's data source, a fresh VendorService is enough. The double-click lookup is different. The index must line up with whatever list FRM_Vendor navigates with refreshFields. The container may have been handing out a shared instance. If so, a separate new VendorService could probably compute the index against a different snapshot. So I'll make FRM_Vendor's vendorService field internal and ask frmVendor.vendorService.getVendorIndex directly. The remaining places that only fill combo boxes and the test's NewVendor helper just need new VendorService().

The vendor test should create its vendors before constructing FRM_Vendor. That way the form's service can see them. The test should then pin down the duplicate-name message, the delete being refused for a vendor with purchases, and a free vendor deleting successfully, all through form.vendorService.